NMEA auto-detection misses receivers whose lines end with a bare line feed instead of carriage return plus line feed. On platforms where the newline is "\n", the check also behaves differently. A new detection run can also carry leftover received data from an earlier attempt. Detection should recognise both line endings and start each run clean.

CheckForNmeaData accepts a chunk as NMEA when it contains "$GP", or when it has a "$" together with "\r\n". Output from other constellations, such as "$GN" or "$GL" talkers, that ends with only "\n" therefore never matches. The readable-data fallback compares against Environment.NewLine, so its result depends on the host OS rather than on what the receiver sends. Testing for "\n" covers both LF and CRLF. That is simpler than listing both endings, and it stops the fallback from depending on the platform.

OnDetectionStart already resets _dataDetectBuffer, but _detectionDataReceived survives from a previous run. Stale entries could then decide the next detection. I clear it under a lock on the collection itself, probably because the receive path fills it from another thread. Tests should cover a "$GN...\n" chunk being detected, a plain-text chunk ending in "\n" reaching the fallback, and a second detection run starting with an empty collection.